The Android-hosted job tests each fake "the page is now on screen" their own way. Every test class keeps a reflection handle on VisualElement's IsPlatformEnabled, and the pair "set it true, then SendAppearing" is copied around, sometimes wrapped in a private helper. There should be one shared way for any of these tests to draw a page and to read the top of the main navigation, so they stay consistent.

Today LoginJobTests, LoginSsoTests, HomeJobTests and the time-phone helper each declare the same static PropertyInfo for IsPlatformEnabled. Each then repeats, on the UI thread, the sequence of setting it to true and calling SendAppearing. HomeJobTests wraps this in a private Draw and also has a private Top that reads App._MainPage's navigation stack. The time-phone helper has its own Appear. Because all of these tests already run through the shared LoginJobFixture, the fixture is the natural place for the reflection handle, a Draw(Page) method and a Top() method. The tests then call f.Draw(view) in place of the inline lambda. Folding everything into a shared static helper class would also work, but the fixture already owns OnUi, and Draw has to run through it. Top needs System.Linq in the fixture.

Some call sites do more than draw. In LoginSsoTests, renderer.SetElement(web) has to stay its own OnUi call, and it must run before f.Draw(view), so the web view is attached before the page appears. The time-phone page builder still sets IsPlatformEnabled by hand in the same UI call where it installs the NavigationPage, so it keeps a reference to the handle, which is why the handle is internal. HomeJobTests can also move its dashboard-opening steps into OpenDashboardAsync for reuse. Tests should assert exactly what they asserted before.